The restaurant unlock popup on the map has a button that does nothing useful yet. Pressing it should open the restaurant the player picked before the popup appeared and take them to that restaurant's map, so players can actually reach the restaurant they chose.

CanvasPopupMap already spawns the popups and plays the click sound for its other buttons, but nothing handles the unlock popup's button. Whether a restaurant is open comes from the level-unlock cap that LoadData.ShowUnlockRes reads. So unlocking means raising that cap and then reloading scene 2 through GameSupport.GameSupportUI.OnLoadNextScene, where the map is shown. The picked restaurant is already stored in GameSetting.idRestaurant, so I can read it there and need no new parameter. I am not adding a separate unlocked flag because ShowUnlockRes would ignore it.

The restaurants come in 30-level blocks, and idRestaurant * 30 - 20 gives each one's last level: 40 for restaurant 2, 70 for 3, up to 250. Restaurant 1 would map to 10, so I will confirm the popup never opens for it. I also need to check whether GameConstan.SetLevelUnlock can lower a cap the player has already passed. A test should check that idRestaurant 2 sets the cap to 40, that 9 sets it to 250, that the click sound plays, and that scene 2 loads.